Yes/No confirmation dialogs always behave as if the user declined. Clicking "Yes", for example on the reseller help setup prompt that asks whether to open help, does nothing. Choosing Yes should count as agreement, so that confirmed actions actually run.

The Yes/No helper awaits MessageBox.ShowYesNoAsync and then compares the result with EDialogResult.Ok. The reseller help prompt sets shouldOpenHelp the same way. A yes/no dialog most likely reports EDialogResult.Yes when the primary button is pressed, not Ok, so both comparisons are probably never true. Every confirmation therefore reads as "no", and Help.OpenHelpAsync is never reached from that prompt. I will compare against EDialogResult.Yes in both places. I could instead accept either Ok or Yes, but that would hide which result ShowYesNoAsync actually returns, so I am keeping the check exact.

I still need to check that ShowYesNoAsync really maps the primary button to Yes and that dismissing or cancelling the dialog gives something other than Yes, so closing it still counts as "no". I should also search for other Ok comparisons that follow a yes/no dialog. Other files being touched now only fix comments to use the correct enum names. A test should confirm that Yes returns true, while No and a dismissal return false.